The shared text-box control library used on our forms has been renamed. Its namespace, its text-box class and its properties now carry a new prefix. This home-sale credit form still refers to the old OLT names, so it no longer builds against the current library.

The form needs to work with the renamed control, JALVOTIXTxtBox, and behave exactly as it does today. That covers loading and saving the ex-spouse name, the line 9 credit amount and the repaid credit amount, the ex-spouse name validation, and the designer setup of every such text box. Other forms are being brought in line the same way.

Four fields on this form are declared as OLTTxtBox from the OLTTextControl namespace: txtF5405StreetAddr, txtExSpouseName, txtLn9CreditAmount and txtF5405RepaidCdtElrevan. The load routine fills three of them from the row through OLTText. The save path behaves as follows:
- It resets those three fields when the part I choice is cleared.
- It blanks the name unless chkF5405ExSpouseInd is checked.
- It builds the update string from their OLTText values, doubling single quotes in the name.

Validation clears and sets OLTErrorFlag on the name box. The designer code sets the full OLT-prefixed property family on each box: back color, error flag, initial value, max length, read-only, show-as-label, text, alignment, box type and upper case. It also refers to the InitialValueType and TextBoxType enums through the OLTTextControl namespace.

The cause is only the library rename. The control now lives in JALVOTIXTextControl, the class is JALVOTIXTxtBox, and every OLT-prefixed property has a JALVOTIX-prefixed counterpart. None of the form's logic is wrong. Every reference to the old names simply fails to resolve.

I could avoid touching most lines by adding a namespace alias that maps the old name onto the new one. That would only cover the namespace, though, not the class or the property names. C# also gives me no way to alias a property. A wrapper subclass re-exposing the OLT names would bring back exactly the naming the library is moving away from. It would also confuse the designer, which serializes whatever property names the control exposes. So the right move is to rename in place: the using directive, the field types, the constructor calls, the enum qualifiers and each property access.

I have to be careful to rename only what belongs to the control. BraneNo.OLTErrColor is a shared setting, not a control property, and stays as it is in the ex-spouse validation. The same goes for cmdOLTSaveandContinue and lblOLTDate, which are this form's own members. The designer assignments must keep their values unchanged:
- The name and address boxes keep a maximum length of 35, upper case, an initial value of None and the AlphaNumericUpperCase type.
- The two amount boxes keep a maximum length of 11, the DecimalNumeric type, an initial value of zero and a starting text of "0".

The reset values of "" and "0.00" and the quote doubling in the name must stay exactly as they are. The designer file and the code-behind must move together, or the form will not open in the designer.

Other forms use the same control and are being moved as well, including the bank account and tribe address screens. Anything that still mentions OLTTxtBox, even in a comment, should probably be updated so the codebase reads consistently. The project reference to the control assembly, any resource files and any remaining forms still need a look, because one missed form breaks the whole build.

A test should confirm that the form compiles and opens in the designer. It should also check that a stored row round-trips: the name and the two amounts appear on load and are written back unchanged on save. Clearing the part I choice should reset the amounts to "0.00" and blank the name. An ex-spouse name such as " A " should still be rejected and "AB" accepted. On rejection, the error flag should be 1 and the field should show the error colour.